The local names in this drawing routine for the rail profile are unclear. The 14-point array for the closed polyline is called `array`, and the loop variable over the dimension dictionary is `item2`, which suggests an `item` exists somewhere when none does. Please rename them to say what they hold, so the method reads plainly. Behaviour must not change.

The method builds 14 points in the local XZ plane and passes the first element by ref, along with the count, to `CCreateObject.CreatePline` to make a closed polyline. It rotates that object with `ObjectTransform_Z`, then stores every entry of the dictionary `d` on it through `Tools.AddXData`, writing the key and the value's `ToString()`. The names `array` and `item2` say nothing about their roles. The numbered suffix is especially misleading, since there is no sibling `item` in the parts of the method I am touching. I'll rename `array` to `vertices`, which matches the comment above it that already speaks of "the 14 vertices". I'll rename `item2` to `item`.

This is a pure rename. The point values, the `ref vertices[0]` and `vertices.Length` arguments, the closed flag and the XData calls all stay the same. Before settling on `item`, I still need to check that no other local named `item` or `vertices` is in scope in the part of the method I'm not looking at, because that would be a compile error. No test can see a local rename. What matters is that the build succeeds and the drawn polyline and its XData come out unchanged.